The notification item that background operations push to the host has members whose names say nothing about what they hold. In this file, the code that marks an operation as succeeded, or that says it is continuing after overtime, assigns to those unclear names, so it is hard to tell that one sets the severity and the other the message text. The wanted outcome is a notification type whose severity, message text, scope, id, priority and owner have plain, descriptive names, used the same way everywhere, with no change in behaviour.

Right now this file updates a notification in several places. When `notification` is not null, it sets the level member to the `Succeeded` value and hands the item back through `this.host.____xxx__x_x____x_x_xxxx`. On the overtime path, it sets the text member to the localized string from `GetText("Continuing after overtime.", 0, false)` and then reports the item the same way. The logic is fine. The problem is that the notification type calls its level member `_xxx_xxxxxx___xx____xx_x` and its text member `__xxxxxx_x_xx__xxx_x__`, so anyone reading these call sites has to look at the class to find out what is being set.

The fix is a plain rename on the notification class, and I will carry it through every caller. The severity setter becomes `Level`. It keeps its switch, which works out a priority and stores it in what becomes `Priority`; that property keeps its private setter. The text property becomes `Text`, and the others become `Id`, `Scope` and `Owner`. The instance and static access-check pair becomes `HasAccess`. The code also suggests a lighter route: keep the old members and add readable properties that forward to them. I am not doing that, because it leaves two names for the same state and the unclear ones would stay in use. One clean rename, applied everywhere, is easier to review and leaves nothing behind.

Other places use these members too: the batch-processing progress callbacks that set `Text` and the code after them that sets `Level`, `CT_AssignGuid` with its cast level, and the brain-scan completion and error handlers that set `Finished`. Each of them has to move to the new names in the same step, or the build breaks. Further files probably touch these members as well, so I will search the whole solution rather than trust only the call sites I know about. I also still need to check whether anything reaches these members by string name, such as serialization, data binding or reflection. A compile-time rename would not catch those, and stored data or bindings could quietly stop matching.

Behaviour must not change. A test should check that setting `Level` to `Succeeded`, `Information` and `Finished` gives the same `Priority` as before. It should also check that the notification reported after the overtime branch still carries the localized continuation text, and that a success report still arrives at the host with the `Succeeded` level. Beyond that, a clean compile of the whole solution is the main safeguard for a rename like this.